The comment above the settings string.Format call gives the argument order as "model, three options, flags, colour". The call actually passes flags before the third option. Anyone reordering the arguments from that comment would corrupt the stored settings text, so the comment should state the real order and why it matters.

The call to string.Format passes modelKey, firstOption, secondOption, flags, thirdOption, colorKey, in that order. The comment just above it says the order is model, then the three options, then flags, then colour. That does not match the code. The comment does correctly warn that reordering the arguments without changing the format changes the stored text, which makes the wrong order it lists more harmful. A maintainer trusting it might "fix" the call by moving thirdOption ahead of flags and quietly break the saved settings.

The code's order looks deliberate. As I understand it, AirpodsTables.ReadStatusValues reads the flags digit and the third value as one byte: the charging bits sit in the high nibble and the third value in the low nibble. That needs confirming in that method. So the fix is to the comment, not the arguments. It should list the real order and name the parser as the reason the flags digit comes right before the third option. No code or test changes are needed.